When the DGCX FNO additional-information feed message is converted into its ticker plant object, the header gets the FAO message code (90017), not the FNO additional-information code. The object's header then disagrees with what its GetMsgCode reports. Consumers that read the header code can mistake it for the FAO message. The header should carry the FNO additional-information code so the two agree.

Today the DGCX FNO additional-info conversion copies segment, instrument type, category, timestamp and version from the feed header. It then hard-codes m_nMsgCode to 90017, with a comment saying it matches the FAO conversion. So any CTickerPlantDGCXFNOAdditional built this way carries the FAO code in its header, while GetMsgCode on the same object reports the FNO additional-information code, which I take to be 90040. Anything routing on the header value probably treats these records as the wrong message.

I'll set the constant to 90040 and reword the comment to tie it to GetMsgCode. The feed header's own MsgCode is another option, but the conversion deliberately fixes the code rather than trusting the feed, and I'll keep that. A named constant would be tidier, but I still need to check which enum holds it before depending on one. The NSECOM additional class had the mirror-image mismatch, where GetMsgCode returned the touchline code, and I'm fixing that alongside. The test should convert a populated struct, check that a field such as Week52HighPrice carries over, and assert that the header code equals GetMsgCode(), so the two cannot drift apart again.